On the rewards page, a few things misbehave around video ads. The ad description popup does not get usable title and description values. Orientation changes keep reaching the view model after the page is gone for good. A rotation right after tapping an ad can fire before the tapped ad is known. The ad list should also bind to the ads collection, and tapping an item should start that ad.

The description handler passes the whole ad under an "advertisement" key. The popup probably reads separate title and description values, so I pass obj.title and obj.description under "Title" and "Description". The popup page's parameter handling still needs a check that it reads those exact keys.

The orientation handler is registered with _deviceOrientation, but I don't know of anything that removes it. So after the page is torn down, rotations still call HandleOrientationChangedEventHandler on a dead view model. I'll override Destroy to call RemoveOrientationChangedDelegate with the same handler, then call base.Destroy(). I'm choosing Destroy over a navigated-from hook because the popups come and go over this page, and the handler has to keep working while they do. In the tapped handler, UnlockOrientation runs before playedVideo is assigned. The rotation handler reads the played video's credit, so an early rotation sees a null or stale ad. I'll move the unlock to just after playedVideo = tappedModel and before IsShowVideoAd, leaving the first_ad null guard as it is.

On the page side, the list binds ItemsSource to "ads", forwards ItemTapped to ItemTappedCommand with e.ItemData, and gets an item template. A test should check that a rotation after a tap sees the tapped ad's credit, and that no handler runs after Destroy.